In checkTouch, the lock's tap handling compares its boolean flags against a local variable that always holds true. This makes the conditions harder to read than they need to be. Tidy this up so the intent is obvious, with no change in how locks respond to taps.

Right now checkTouch declares a local `result` set to true and never changes it. Its only use is in the comparisons `lockIsEnabled_bol == result` and `disableClickEnabled_bol == result`. Comparing a bool to a constant true is the same as testing the bool itself, so `result` only adds indirection. A reader is left wondering whether it is ever reassigned. I'll drop the variable and test `lockIsEnabled_bol` and `disableClickEnabled_bol` directly in the conditions.

Behaviour should be identical. The name-based hit check, the dropping of both flags before OpenLock starts, the LockCallback to ShopMenuControll, and the LockFailed branch all stay exactly as they are. If `result` turns out to be referenced anywhere else in the method, the compiler will flag it. A test should pin down the current outcomes. A tap on an enabled lock opens it once. A tap on a disabled lock with clicks enabled plays the failed shake. Further taps after opening do neither.